When a bomb chip is destroyed while it is not in a slot, it still plays its destroy animation and spawns its crush and blot effects, and only then logs an error and aborts. No visuals should appear for a destruction that does not happen. Otherwise the player sees an explosion with no effect on the board.

In the bomb's DestroyChipFunction, the order is wrong. Once the early guards pass, it sets matching to true, grabs the Animation, plays "Destroy" on _chip.animation and spawns BombCrushEffect and BombBlotEffect from the pools for its Radius. Only after that does it check _chip.parentSlot for null. When parentSlot is null it logs "Bomb not in slot", resets matching and _chip.destroing, and exits. The pooled effects and the animation have already been triggered by then. I move that null check up so it runs right after the earlier guard and before matching is set. That way nothing visual is started for a bomb that cannot detonate. I could also try to undo the spawned effects afterwards, but skipping them is simpler.

The reset of matching and destroing stays the same, so the chip can be destroyed again once it is placed. The radius-1 bomb variant has the same late check and needs the same reordering. A test should destroy a bomb whose parentSlot is null. It should assert that no crush or blot effect is taken from the pools, that "Destroy" is not played, and that matching and destroing end up false.